On 64-bit builds the library's native helpers corrupt the pointers they keep inside their structures: wide-string conversion buffers, the pointer-chained node list, image pixel data and the file stream of the I/O wrapper. Pointers are cut to 32 bits when stored and the field offsets assume 4-byte pointers, so conversions read back garbage and image bits point at the wrong memory. Callers on 64-bit need these structures to hold full pointers and their neighbouring fields at the right places, so that text, pixels and streams round-trip correctly.

Throughout this part of Module1, every pointer kept in a native structure is stored and read through an int. SetWideStringFromAnsi writes its result pointer with *(int*)buffer and gives MultiByteToWideChar the output as *(int*)buffer. AllocateWideBuffer compares the stored pointer with the inline address through a uint, and stores its calloc and realloc results as int. The node-linking helper writes the list head and the next link as int, GetImageBits reads the pixel pointer at offset 8 as int, and OpenStreamFile and CopyIoFile keep the fopen result at offset 4 as int. On 64-bit each of these stores drops the upper half of the address.

Widening the reads and writes to nint is only half the fix. The layouts were worked out for 4-byte pointers, so every field that comes after a pointer sits 4 bytes too early and would now overlap the wider pointer. In WideStringBuffer the 128-character inline storage follows the pointer, so it moves from offset 4 to offset 8. This affects SetWideStringFromAnsi, FreeWideBuffer and the doc comments. In CImage the pixel pointer stays at 8, so width moves from 12 to 16, stride from 16 to 20, pitch from 20 to 24 and bits per pixel from 24 to 28. The two flag bytes move from 28 and 29 to 32 and 33, and the -1 field moves from 32 to 36. The reset routine that zeroes those fields has to follow the same map. In CxIOFile the stream stays at 4 but now takes 8 bytes, so the opened flag moves from 8 to 12.

I could also make the code choose int or nint at run time by pointer size. But these helpers now treat the structures as 64-bit layouts everywhere, and two layouts would double every offset. Using nint consistently and shifting the offsets once keeps each helper in step with the others. Values that really are 32-bit stay as int: pitch, stride, width, bits per pixel and the copy at 68.

Some parts still need a look. InitFastImageBits now copies the pixel pointer into offset 48 as an 8-byte value. That store covers the 4 bytes at 52, which it writes as zero a few lines earlier, so that field of cl_fast_image after 48 needs checking against the pointer's new width. The node-linking helper returns node + 8 as the payload, which still leaves room for an 8-byte link. The reset routine holds the bitmap handle in a uint before calling DeleteObject; it deserves the same scrutiny. The struct definitions and any code in other files that uses these offsets must agree with the new map.

There are several edge cases. A null input to SetWideStringFromAnsi must still store a null pointer, now across the full 8 bytes. The inline-versus-heap check in AllocateWideBuffer and FreeWideBuffer must compare full addresses, or heap memory would be mistaken for inline storage and the inline storage handed to free. The insufficient-buffer retry on error 122 resizes through AllocateWideBuffer, so it picks up the new inline offset too. OpenStreamFile must still refuse when a stream is already stored, and must store a null fopen result without setting the flag.

Tests should run on 64-bit as a caller would. For wide strings, a short text should stay in the inline storage, and a 200-character text should land on the heap; both should read back unchanged before FreeWideBuffer runs. For images, a 24-bit image should be created and its fast bits set up. Writing pixels and reading them through GetImageBits and GetImagePitch should then confirm that the pointer and pitch come from the right offsets. An archive round trip and a file open are also worth covering.